On Mono, the browser control raises DocumentCompleted before Navigated. Handlers that run on completion therefore see the previous page's title and stale back/forward state. DocumentCompleted should arrive after Navigated and the title update, as it does with .NET's WebBrowser, so page-done logic sees the new page.

Today InvBrowser overrides OnNavigated. It calls the base, then raises DocumentTitleChanged, CanGoBackChanged and CanGoForwardChanged itself. OnDocumentCompleted is not overridden, so it fires whenever the engine calls it. Mono only hands out the document once it is complete, so the engine announces completion before Navigated. Listeners that set the window title, the "Done" status or the travel buttons on completion then run ahead of the page's own Navigated and title events.

I'll override OnDocumentCompleted to only store its event args in a field. OnNavigated then raises the stored args through MyBase.OnDocumentCompleted after the title and the CanGo events, and clears the field. If Navigated comes with nothing stored, nothing extra fires. One catch is a completion that never gets a Navigated after it: it stays held until the next navigation, and that needs a look. A test should type an address and check that the window title and "Done" status come from the new page.